Statues do not behave consistently once spraying stops. A partly sprayed statue should fade back to nothing. A fully sprayed one should turn white, get a gold outline and glow more and more. Only its own glow should change, never another statue's.

In Transformable, the branch that runs when the value is not changing always sets the environment material float "Vector1_3CDE126B" to 0, whatever the statue's origin. That property probably belongs to the statue with origin 1. So a statue with origin 2 or 3 resets the wrong glow channel, and its own channel is never cleared. I will pick the property by origin: "Vector1_3CDE126B" for 1, "Vector1_A1682D30" for 2, and "Vector1_4BB1DF8A" for anything else. This avoids one shared property that would couple all the statues. The names themselves are unclear, so I want to confirm the mapping in the shader graph.

The test should cover both outcomes. First, spray briefly, stop, and check that statues[0].value goes back to 0. Then spray until full and check the white material color and the outline color (1, 0.8, 0). Next, check that Glow(0) is still between 1 and 4 a while later and reaches 5 after more frames. Finally, check that Glow(1) and Glow(2) stay at 0, which catches the cross-statue leak.